In the old OnGUI menu, the button for changing the player's name does nothing, and choosing to send a score after typing a name also does nothing. No keyboard appears, so players can't set the name that goes with their submitted score. Both actions should open the on-screen keyboard prefilled with the current name. When the player finishes typing, the name should be stored and the menu should carry on as normal.

At present the menuBtn == 39 branch in Update is empty, and SendScoreAfterKeyboard has no body. The class already has an isKeyboard field, but nothing sets or reads it. I'll keep a TouchScreenKeyboard next to that flag and give both entry points one helper. The helper opens the keyboard with Globals.playerName and raises the flag. SendScoreAfterKeyboard also starts the existing ShowNameConfirm(4, 0) coroutine, so the confirm step still follows. At the top of Update, I poll keyboard.done while the flag is up. When it is done, I clear the flag, copy keyboard.text into Globals.playerName, and set menuBtn to 999. That value is probably outside every branch, so no button action fires again on later frames. Checking isKeyboard first means keyboard is never read while it is still null. I still need to check what happens when the player cancels, because the text would then be taken as is.

In SendScoreImmediately, the score-hash literal has to match the one that Menu2D now uses, or the comparison would never agree. For tests, Click moves into the shared Game base and a Drawn helper is added. A test should click the name button, finish the keyboard, and confirm that the new name is kept.